The OBJ export of polygonal breps has three problems. Vertices with a near-zero normal get no stored index, so later edges add their texture coordinates again and the per-vertex indices drift out of step with the texture list. Exporting to a memory stream instead of a file produces no mesh data at all. The material library name only works when the output name contains ".obj" literally. All three should give correct, complete output.

In the per-vertex loop, a vertex whose long value is still -1 gets processed once and should then be reused. Today the index is only set inside the branch for a usable normal, and it is set to NormalVectors.Size. A vertex whose normal length is below 1e-12 never gets an index, so it stays at -1 and each later edge adds its UV again. Its UV still goes into TextureCoordinates without a matching normal, so the two lists stop growing together. The comment claiming they always do is then wrong, and every later NormalVectors.Size index is off. I will assign TextureCoordinates.Size as soon as the vertex is first seen, and use the same count in the normal branch. The stored index then always points into the texture list, and each vertex is added only once. Whatever reads these indices to look up normals still needs a look, because NormalVectors stays shorter when zero normals are skipped.

On output, OutputMeshUsingMesh runs only when cOutputFileName is non-null, so a memStream caller receives only what the output object wrote when it was constructed. I will widen the condition to either target. The material-library block stays file-only, since AddMltLib and WriteMaterialLib take a file name.

The library name comes from Replace(".obj", ".mlt"). That leaves "model.OBJ" or "model" unchanged, which points the .mlt at the output file itself. It would also rewrite ".obj" inside a directory name. Path.ChangeExtension fixes these cases and appends ".mlt" when there is no extension. I need to confirm System.IO is imported.

Tests should cover a mesh with a zero-length normal, checking that each vertex adds one UV and that the stored indices match positions in the texture list. They should check that stream output contains mesh data, and that names in upper case, without an extension, or with ".obj" in a folder give the right library path.